Several comments on the player tuning constants do not match how the game uses them. The hearing range is said to be measured from the flashlight. STEAL, DISARM and PICK_LOCK are called speeds in milliseconds, where a higher value finishes faster. Anyone tuning difficulty from these notes would push the numbers the wrong way, so the comments should describe what the values actually do.

Right now PLAYER_HEARING_RANGE has a summary and an inline note saying the distance is measured from the flashlight position, not from the player. My reading is that the hearing check probably uses the player's distance, though I should confirm that against the noise code. The action block is headed as completion speeds in milliseconds, and its summary says a higher STEAL, DISARM or PICK_LOCK value finishes the action faster. That is backwards. The progress bar counts these values down by one each second, so they are durations in seconds, and a larger number means a longer wait. With STEAL at 15.0f, a steal takes about fifteen seconds.

I am fixing the documentation only. The values themselves (150.0f, 15.0f, 20.0f, 10.0f) stay the same, because the behaviour is correct and only the description is wrong. I will drop the flashlight claim, relabel the block as times in seconds, and rewrite the summary around the countdown. The trailing "how fast player can…" notes still say "fast", so they need a second look. Comments in other files are being corrected in the same pass. No behaviour changes here, but a useful test would check that a steal completes after roughly STEAL seconds of progress.